Sorting a grid column compares every value as text, so numbers, dates and other typed values come out in string order: a grade of 10 lands before 9, and a height of 150.5 before 98. Columns of the same comparable type should sort by their real values. Mixed or non-comparable values may keep the text fallback.

Right now Compare in this comparer turns nulls into 0, then calls ToString on both sides and compares the strings culture-sensitively. Descending order just negates the result. The doc comment even admits that "10" sorts before "9". That is wrong for any numeric or date column. The cause is the unconditional string conversion. The objects themselves already know how to order themselves.

My fix: when objectX implements IComparable and both objects have exactly the same runtime type, I call its CompareTo directly. Otherwise I keep the string path. Requiring the same type matters. IComparable.CompareTo usually throws when handed a different type, and a null replaced by the int 0 will not match a double or DateTime. So a null beside a typed value still goes through strings. That is imperfect but does not crash. Descending negation stays as it is. I'll update the summary comment. A test should add a double property such as Height with values 98, 132 and 150.5 and assert ascending order by value.